The section divider comments in the paint script are messy and inconsistent. Some sit at column zero, some are indented, and they mix "procedure 1/2" and "decoration part-3/4" numbering with dash runs. Replace them with short, uniformly indented headings for the paint colours, patterns, stickers and jewels sections so the file is easier to scan. Behaviour must not change.

The class `Paint_Script` is split into four groups of methods: `Paint_Sprite_Change1` and its siblings for colours, `Pattern_1` onward for patterns, `Sticker_Sprite_Change1` for stickers, and `Jewellers_Sprite_Change1` for jewels. Each group starts with a banner comment, but the banners are inconsistent. The paint one is two lines, "Paint Part //procedure 1" followed by "Set 1=====paint". The sticker and jewel banners begin at column zero and say things like "replace the sticker -------decoration part-------3", with trailing whitespace. The numbering adds nothing, since the order is already visible in the file.

I plan to make each banner a single tab-indented comment naming the section: "Paint colours", "Patterns", "Stickers", "Jewels". I'm keeping a heading per group rather than deleting them all, because the file is long and the headings help with navigation. The explanatory comments inside the methods, such as the ones about the nail collider and `Paint.t`, stay untouched. Only comments change, so no code or other file needs updating and no test applies beyond checking that the file still compiles.